Several field and local names in the ad manager say the wrong thing, and that makes the banner logic hard to follow. A flag named `banner` is set to true when the screen cannot fit a banner, so every check reads backwards. A local named after screen height actually holds pixel density. `width` stores a canvas scale. The ad unit ID fields use terse suffixes. I want these renamed so each name says what it holds. The behaviour stays exactly the same: the banner is shown, hidden and skipped under the same conditions as today.

Right now `Init(float scale)` computes `Screen.dpi / (160f / 1.0f)` into a local called `actualScreenHeight`. That value is the display density factor, not a height. It stores `scale` into a public field `width`. It then sets `banner = true` when `320 * density > 1000 * scale` or `50 * density > 150 * scale`, meaning the standard banner would be too large for the canvas. Every later check is `!banner` or `!adblk && !banner`, which reads as "if there is no banner" but actually means "if the banner fits". That inversion is the main thing I want to fix. The ad unit fields `adUnitId_b` and `adUnitId_i` are only meaningful if you remember the suffixes.

The plan is a pure rename. `banner` becomes `noBanner`, so `!noBanner` reads correctly. The local becomes `density`, `width` becomes `canvasScale`, and the IDs become `bannerAdUnitId` and `interstitialAdUnitId`. I considered flipping the flag's polarity, for example `showBanner` defaulting to true. That would mean touching the default value and every condition's logic, which invites mistakes for no gain. Keeping the same truth value and only changing the name keeps each condition textually identical apart from the identifier.

`width` is public, so I need to search the project for any reader of `AdmobManager.Instance.width` and update it. A plain rename in the IDE should catch C# references. Anything wired by string or reflection still needs a look. The private fields and the local have no outside reach. The same pass tidies other misleading names elsewhere, such as `noundoBtn` in GameView, which is really the undo button. There the Find path "RightButtons/NoundoBtn" and the "Noundo" sprite key must stay as they are, because they name scene objects and resources.

There is no behavioural change to test. The useful check is that the project compiles and that the banner still appears on a typical device and is suppressed where the density and scale condition triggers. Interstitial show and destroy paths should also still work with `adblk` false.